Each time the dot grid is redrawn after an edit or colour change, a new preview bitmap replaces the old one and the old one is never freed. GDI memory and handles pile up over a long session. Redraws should release what they replace.

In the redraw paths of this file, after DotToHexSet and BitschengeHex, the code assigns a fresh Bitmap sized to pictureBox to pictureBox.Image and then calls DrawDots. The bitmap that was there before is simply dropped. Bitmap wraps an unmanaged GDI+ object, so it lives until the finalizer happens to run. With frequent edits, memory and handle counts can grow. I dispose the current pictureBox.Image right before the new one is assigned in each of the four places.

I dispose explicitly because relying on the garbage collector gives no timing guarantee. This assumes pictureBox.Image is never null at these points, which still needs a check where the form is initialised. The row-drawing helper in the other file has the same problem. It copies savePictureBox.Image and pictureBox.Image, swaps the copies in and leaves the old images alive, and the method after it leaks a temporary bitmap and savebmp in its loop, so they need matching Dispose calls too. A test should redraw many times in a row and confirm that the GDI handle count stays flat and that the picture still renders correctly.